The check for whether a clickable object is hidden behind a plain image among its siblings rescans the whole sibling list once per sibling. On crowded screens this is needlessly quadratic and harder to read. The check should take one pass and give the same answers.

Right now `Covered` walks the children of the target's parent. For every child it calls `IndexIn(slot, target)`, which scans the same children again to find the target's position. Only after that does it ask whether the child sits above the target, is active, has an `Image` and has no `Button`. The result is correct, because the target is always one of its parent's children. But the cost grows with the square of the sibling count, and the helper only exists to support this one comparison.

I'll make it a single loop with a flag that turns on once the loop has passed the target. Each child is checked before the flag is updated, so the target never counts as covering itself. Only siblings after it can cover it. Caching the index once before the loop would also work, but then I'd still need the helper. The flag lets me drop it. The edge cases stay the same: no parent returns false, and the target being the last child returns false.

Tests should pin down that an active, image-only sibling above the target covers it, and that the same sibling below the target does not. They should also check that an inactive sibling above does not cover it, and neither does one that carries a `Button`.